The endless-mode level buttons for the first and fifth levels open each other's scene. So the score shown on a button, which is keyed by the scene name it reports, belongs to a different level than the one it starts. Each button should start the scene its score belongs to.

Today `load_level` in `ButtonEndless` sends `ENDLESS_LEVEL_1` to "level_1" and `ENDLESS_LEVEL_5` to "level_5". The summary on `get_name_scene` says outright that the names it returns drive the per-scene score keys but are not the scenes `load_level` opens. So a run started from one button is probably scored under the other button's key, and the player sees a best score for a level they did not play. For those two types, `get_name_scene` presumably pairs the first level with "level_5" and the fifth with "level_1". Levels 2, 3 and 4 already load their same-numbered scene, and I will confirm they agree with `get_name_scene` too.

I will fix the loading side rather than the naming side. Changing `get_name_scene` would probably move every saved endless score to a new key, so existing high scores would seem to vanish or jump between buttons. I will swap the two `LoadScene` targets and rewrite the summary so it says the names are the scenes that load. A test should press each endless button and check that the loaded scene equals that button's `get_name_scene`.